When I open a camp hero's card description and press its equip button, a later UI refresh can make the frame switch to a different hero. For example, equipping an item from the backpack beside it triggers that refresh. The frame should keep showing the hero I opened, that hero should stay the active session, and no errors should be logged.

A hero sitting in GameState.Camp is not among the cards the description frame is browsing. Because of that, its description frame probably resolves which card to show through something that changes when the hero is equipped. That is likely GameFlow.Session or an index into the browsed list. After _btnEquip is pressed, LayerUtil.RefreshUi("") probably rebuilds the frame from that lookup, so it lands on another card or on the player stats card. I still need to check how ShowCardDescription stores its card and how the refresh handler picks it up again.

The only change here is a regression test that pins the behaviour down. It resets state and sets a melee player as PlayerStats. It adds a knight to the camp, opens its description and presses equip. Then it refreshes the UI the way an equip from the backpack would. It checks three things: _cardName still reads the knight's rName, GameFlow.Session is that same knight instance, and Errors is empty.